The endpoint parameters for the application server are named valueA and valueB in ServiceWrapper and in Set_Appserver on the COM-visible bridge. Callers cannot tell which one is the host and which is the port without reading the doc comments or the URL construction. Please give them self-describing names.

ServiceWrapper<T> builds a net.tcp endpoint by concatenating valueA, a colon, valueB and the contract's type name, so valueA is the host and valueB is the port. Only the XML doc comments say so. I'm renaming the parameters to host and port so the constructor explains itself, and then the doc comments are redundant. Behaviour stays exactly the same: same string concatenation, same binding with SecurityMode.None, same channel creation.

The bridge class has to follow for consistency. Set_Appserver on the IKNmHiass interface and on its implementation gets the same names. The stored fields g_valueA and g_valueB become g_host and g_port, and the reconnect path that replays the stored values uses the new fields. Renaming COM interface parameters doesn't change the vtable or positional calls. Any caller using named arguments or reading a regenerated type library should probably still get a look. No new test is needed beyond the existing connection behaviour still working.